Three localization problems need fixing. Simplified Chinese (zh_CN) gets the Traditional Chinese font and zh_TW gets the Simplified one. Culture names written with underscores or shorter than three characters are not normalized and can throw. A second initialization call drops its localization content. All three should work.

The font selector maps zh_CN.lproj to MingLiU and zh_TW.lproj to SimSun. That is backwards: SimSun is the Simplified face and MingLiU the Traditional one, so I swap them. In the culture normalization, result.Substring(0, 3) throws on any string shorter than three characters. It also only matches the hyphenated prefixes like "de-", so "de_DE" or plain "de" misses. I replace underscores with hyphens first. Then I append a hyphen and pad to three characters before taking the prefix, so "de" becomes "de-" and a one-letter input no longer throws. Appending rather than special-casing keeps the existing case labels unchanged.

CreateLocalInstance currently returns as soon as _instance exists, which discards the xmlSource a later caller passes. Instead I forward it to _instance.AddLocalizationContent with the same arguments. I still need to check how that method handles a null xmlSource. Tests should cover the zh_CN and zh_TW fonts, "de_DE", "de", single-character input, and strings from a second load.